The in-app registration dialog still calls its native helpers through a class named Module, using short opaque names such as slq, smi, sls, spn, spb and snc. Other dialogs in the SELVONOR namespace use different wrappers for the same jobs: freeing memory, releasing the owner, deleting the file object, opening links, showing the About box and waiting briefly. Nobody can tell what this dialog's cleanup or button handlers do without tracing each call. This dialog should use the same single helper class, with descriptive names, as the rest of the forms, and its behaviour should not change.

In its cleanup path, this dialog checks each native pointer for null: m_pProductID, m_pUsrNam, m_pLSOwner, m_pLSFile, m_pLSUserConfig and m_pLSSkin. It releases each non-null pointer through a Module call and then nulls the field. The Facebook, Twitter, support and About handlers pass m_pLSOwner and an XLS_* text or mail helper to Module.spn or Module.spb. The Shown handler toggles TopMost around Module.snc(50). The names say nothing about intent. The sibling forms are moving off MFC70MdlB, off fully qualified SELVONOR.Module1 calls and off Module, so this dialog should move with them.

I'm pointing everything at Module1 and using descriptive names. slq becomes FreeMemory, smi becomes ReleaseOwnerReference, sls becomes TLS_DelFile, and delete stays delete. spn becomes OpenLink, spb becomes ShowAbout, and snc becomes Wait. The XLS_TXT_FACEBOOKLINK, XLS_TXT_TWITTERLINK, XLS_MAIL_Support and XLS_PROGRAM_NAME helpers move to Module1 with their names unchanged. I could keep Module and add readable aliases beside the short names. That would leave two spellings for every operation, and the other forms already use plain Module1 names such as TLS_DelFile and delete. One class with one vocabulary is easier to keep consistent across dialogs.

The risk is in the mapping. Each new name has to reach the same native routine the old one did. This matters most in dispose. If the wrong release function is used for a pointer, memory leaks or gets freed in the wrong way. The owner pointer is now released through ReleaseOwnerReference, so I need to confirm that Module1 implements it as a reference release in the same way the old call behaved. The null guards and the null assignment after each release stay as they are, so a second dispose still does nothing. The arguments stay the same: the false flag on OpenLink and ShowAbout, the null passed to XLS_MAIL_Support and XLS_PROGRAM_NAME, and the 50 passed to Wait.

Module1 must actually expose all of these members with matching signatures, including the XLS_* helpers. That still needs a check, and anything missing has to be added there. Any remaining references to Module elsewhere in the project need a look before the old class can go. Tests should check three things. Disposing the dialog releases each of the six resources exactly once and leaves every field null. Each link button opens the same target as before. The Shown handler still restores TopMost to false and focuses edtKey.